The Pin class misspells its stored starting position field as m_OrginalLocalPosition. This is one of several naming slips across the scripts. The field should be spelled correctly so the code reads cleanly and searches for "Original" find it. Behaviour must not change.

Pin caches the rigidbody transform's localPosition in Awake, in a private field named m_OrginalLocalPosition. A reset routine later writes that value back to RigidBody.transform.localPosition, but only when Application.isPlaying is true, and then sets isKinematic to false. The only problem is the name, which is missing an "i". That makes the field harder to find and reads like a mistake. I am renaming it to m_OriginalLocalPosition. The field is private, so the declaration, the assignment in Awake and the read in the reset path are probably the only references, and the compiler will flag any I miss.

I am doing this together with similar tidy-ups elsewhere, such as renaming mixMaxScaleMultiplier to scaleMultiplier in ScaleByAspectRatio. None of these touch logic. The field is not serialized, so Unity scenes and prefabs are unaffected. No new test is needed. Existing pin reset behaviour should still return each pin to its starting local position during play.